The level victory screen loses progress. A level's best score is never saved, so replaying a level always shows the old best and never a new record. Stars are credited before the moves-left bonus is counted, so a star earned from those bonus points is shown but not kept. The saved score and stars should match what the player sees at the end.

Right now the only level progress persisted on this screen is the star check that runs when the counters finish. There `star_count` is compared with `Inventory.LevelStars` and written if it is higher, and then the state moves to `ShowMovesLeft`. The moves-left phase adds points afterwards, and those points can push `star_count` higher, but nothing writes the stars again. `onSetStateIdle` calls `Inventory.SaveInventory()`, yet nothing ever sets the level score, so `best_score` is shown but never stored. I could write the stars a second time after the moves-left phase. It is simpler to move the single check to the point just before `SetState(eProgressState.ShowRewardsBanner)`, once every source of points has been counted. The best score should be written in `onSetStateIdle`, just before the save. Inventory has a getter for the level score but no setter, so I need to add one there.

Both writes keep the strict greater-than guard, so a worse replay never lowers stored stars or score. The stars test no longer expects them to be written when the counters finish. A test should set `remainingMoves` to 3 and check three things: the final score of 5000, three stored stars, and 3000 coins. It should then lower the current score and spawn a second screen, checking that the best-score text still shows 5000.